The Android push-notification handler crashes when a message arrives without a payload, or with a payload whose value is null. The app throws a null reference error instead of ignoring the message. Such notifications should simply be skipped, without adding an inbox item or breaking the app.

Right now GetPayload calls data.ContainsKey directly, so a null Bundle throws. If the "payload" key exists but its value is null, calling ToString on it throws too. When GetPayload does return null, the caller passes that null to JsonConvert.DeserializeObject, which probably throws or returns null. After that, the inboxItems.Any check dereferences notification.Id, which is where the null reference happens. So there are two failure points: the payload extraction and the use of the deserialized notification.

My fix is to guard both. GetPayload will check the bundle for null and use a null-conditional ToString, so it returns null instead of throwing. The caller will skip deserializing when the JSON is null and will only enter the new-inbox-item branch when notification is non-null. That means GetNewInboxItem and the RefreshInboxItems flag are never reached with a null notification. I am not wrapping the whole handler in a try/catch, because that would also hide real errors.

Tests should cover a null bundle, a bundle without a "payload" key, and a key whose value is null. In each case nothing should be added and nothing should throw. A valid payload should still create an item.